The IFormHost members in PartDialog have misleading names. One is an unreadable identifier, Refresh actually closes the form, GetIsDisposed reports whether the handle exists, and GetIsBusy reports disposal. Callers cannot trust what they read. The member names should match what each member does, consistently across every form that implements the interface.

Today PartDialog's explicit IFormHost members do the following. __neab900c6470606ebfa4314b5 shows the form. Refresh closes it. InvokeDelegate marshals through Control.Invoke. GetIsDisposed returns IsHandleCreated, and GetIsBusy returns IsDisposed. The names and the behaviour don't line up, and anyone checking GetIsDisposed before calling InvokeDelegate would read the wrong flag. I want to rename the interface members to Show, Close, Invoke, IsHandleCreated and IsDisposed, plus ShowDialog, and leave every body untouched. That keeps behaviour identical and fixes only the contract. It is safer than rewriting each body to match the old names, which would silently change semantics for callers that already rely on the current behaviour.

Because every implementation is explicit, IFormHost itself and every implementer have to change together, including FormBase, SplashForm, OptionsDialog and the others. The InvokeRequired doc comment should point at Invoke. Callers of the old names probably also need updating, and that still needs a look. A test should check that IsHandleCreated and IsDisposed report the form's real handle and disposal state, and that Close actually closes the form.